Several assignments in the item-removal, rebirth and attribute-recalculation code are cluttered with explicit casts that add nothing. They wrap values in obscured types, convert floats to float, or cast int literals to int. These make the lines hard to read and hide what each one really computes, such as the gold credited on removal, the free points after rebirth and the guild bonus multiplication. Please make these assignments read plainly, without changing any stored value, saved data or fired event, so later changes to this logic are easier to review.

Today, removing an item writes the new count into ItemInfoList as an explicit ObscuredInt built from count - num. It sets gold to an explicit ObscuredFloat built from the float value of gold plus the int-cast SellPrice times num. Rebirth assigns curMaxStage and CurLevel through (int)1 and computes leftAttribute as (int)100 times ReBornLevel. The attribute recalculation multiplies finalAttribute.HP, PhyAttack and MagAttack by one plus the guild bonus values, wrapped in two redundant float casts. None of these casts change the result. They only make the intent harder to see.

The underlying need is readability, not a behaviour fix. The conversions the casts spell out are ones the compiler can already perform. For ObscuredInt and ObscuredFloat I am relying on the implicit conversions to and from int and float. The existing code already reads values like (float)this.gold, and the setters accept assignments from plain values elsewhere, so those conversions probably exist. I should confirm that before trusting it. If the finalAttribute fields are obscured floats too, the multiplication falls back on the implicit conversion to float, and assigning the result back uses the conversion the other way.

Some casts do matter, and I keep those. (float)this.gold stays, so the sum is computed in float. (int)item.SellPrice stays as well. That cast binds only to SellPrice, so the price is truncated before it is multiplied by num, and dropping it could change the credited amount if SellPrice is fractional or obscured. I am deliberately not swapping the direct field writes for property setters. The comments say that writing gold and curMaxStage directly means no Gold or SetCurMaxStage event fires. Routing them through the properties would be a behaviour change, not a cleanup. In the same way, CurLevel keeps going through its property as it does now.

For edge cases, count - num is still computed in int before conversion, so a removal that leaves zero still stores zero. 100 * ReBornLevel stays int arithmetic, so no overflow or rounding difference appears. The guild multiplication still happens after the sum is rebuilt, so the bonus applies once per call. I also need to check that no overload resolution changes. For example, the ItemInfoList indexer must still resolve to the same type, and the ObscuredTypes namespace qualification no longer appearing in these lines must not leave an unused using or an ambiguity. Nothing outside these methods needs to change.

A test should pin down the values the comments describe. Rebirth with ReBornLevel 3 leaves leftAttribute at 300, CurLevel at 1 and every dungeon at stage 1. Removing items credits exactly the truncated SellPrice times num to gold, with only the ItemChange event raised. A hero with HP 1000 and an HP bonus of 0.1 ends at 1100, with attack values scaled by the damage bonus. Running these before and after confirms that the cleanup preserves behaviour.